Keyboard and mouse input currently comes from polling the active binding once per frame. Text entry is unreliable as a result: text fields, such as where a craft's .brd file name is typed, depend on a per-frame character list. I want input to arrive as events from the game window so each typed character is seen once, in order, and then discarded. The rest of the game's input and its exit paths should keep working.

Today `Initialize` turns on keyboard and mouse on `InputManager.Bindings`. While `WindowActive` is true, `Draw` calls `GetActive().Poll()` after `WorldSetup.Update2()`, and `TextField` counts what `GetCharacters()` returns. Polling only sees the state at the moment of the call, which is probably why characters get dropped or repeated. Instead I register the bindings object with `Application.AddMessageFilter` so it receives the window's messages directly. It starts active but paused; what unpauses it needs a look. `TextField` then reads a queue count. In `Draw`, while `WindowActive` is true, the queue is cleared once the frame's update has run, so events are consumed within one frame and never carry over.

Pulling in the Windows Forms message filter makes `ButtonState` ambiguous, so the gamepad Back check has to name the XNA enum in full. `Assets.Load()` becomes `Assets.Initialize()` to match its new name elsewhere. When the window is inactive the queue is not cleared and the code falls back to `CurrentKeyboard.GetPressedKeys()`. Whether events pile up while unfocused still needs a look. A test should check three things: one keystroke gives exactly one character in a text field, the queue is empty on the next frame, and both Escape and the gamepad Back button still exit.